The receiver's package-dispatch switch in RSyncLib.Actions matches incoming package types on bare numbers such as 5006, 5007, 5680 and 5310. A reader cannot tell which package each case handles, and the values could drift from the real type codes. The cases should name the package types they handle, with behaviour left exactly as it is.

The switch routes each raw package by its numeric type. 5006 goes to Copy with a CopyFileChunkPackage, 5007 to Write with a WriteFileChunkPackage, 5680 to the compressed-chunk path guarded by AllowCompression, and 5310 to CompleteAction(null) followed by return. The 5006 and 5007 handlers already build the matching package classes, so those numbers clearly stand for those types. Keeping the literals means a renumbering in the type definitions would silently break dispatch. I'll switch on the PackageTypes enum members instead: CopyFileChunkPackage, WriteFileChunkPackage, DeflatedWriteFileChunkPackage and CancelUploadPackage.

The switch value appears to be a ushort, so each case needs a (ushort) cast to stay a constant of the same type. I still need to check that each enum member really holds the value it replaces, especially 5680 for the deflated chunk and 5310 for cancel. A mismatch would turn this tidy-up into a behaviour change. No other handling changes. A test should send each of the four package types and assert it reaches the same handler as before. It should also check that a deflated chunk is still refused when AllowCompression is false.